The featured item in a game offer column shows its rarity stars backwards. All stars start lit, and then the first rarity+1 stars are switched off. A higher-rarity item therefore looks less rare than it is. The display should light exactly the first rarity+1 stars and leave the rest dim, so players can read an item's rarity correctly.

Right now the setup loop paints every entry in rarityStars with starColorOn. The second loop then runs from 0 up to rarity.GetHashCode() + 1 and paints those stars with starColorOff. With rarity value 2, stars 0 to 2 end up off and only the remaining ones stay lit. The colours are simply swapped between the two loops. The fix is to reset everything to starColorOff first and then light the first rarity+1 stars with starColorOn. I'll swap the colour assignments rather than rewrite the indexing, and I'll update the comment above the loops to match.

I'm leaving the bounds as they are, including the existing caveat in the comment: an enum value at or above the star count throws an index error. Resetting every star before each fill also matters, because this component is probably reused across offers and stale lit stars must not carry over. A test should check that rarity 0 lights only star 0, that rarity 2 lights stars 0 to 2, and that all higher stars stay starColorOff.